When a range is added that overlaps ranges already in the collection, it is kept as a separate entry, because only an exactly identical range is treated as a match. Overlapping ranges should be combined into one entry, so the collection only ever holds disjoint ranges.

Right now Range.CompareTo returns zero only when both left and right ends are equal. For anything else it orders by left end and then by right end. Add uses that comparison to find a position, and on zero it runs a loop that merges ranges[i] with each following element that compares as zero. That loop never removes the element it has just merged. It re-reads ranges[i+1] every time, so if a neighbour ever compared equal it would keep merging the same element and never stop. With the current identity rule that case almost never happens, so the bug stays hidden.

My plan is to make CompareTo return zero whenever IntersectsWith is true. The existing merge path then handles overlaps, and I remove each absorbed neighbour after merging, so a range that bridges several stored ranges collapses them all into one. I also update the comments on Add and CompareTo. Intersection is not transitive, so this ordering only stays consistent while the stored ranges are disjoint, and the merging is what keeps them that way. I still need to check whether IntersectsWith counts ranges that only touch at an end. Tests should cover a partial overlap, an identical range, a range spanning several stored ones, and disjoint ranges that share a left end and still sort correctly.